The live status that the application instance status cache reports for an application is worked out only from resources that came from Argo CD. Applications watched by the Kubernetes monitor agent therefore get a status that ignores the resources their own monitor reports. Their status should reflect the monitor's resources.

Right now the cache loads the applied resources and drops missing jobs when filterCompletedJobsToggle is on. It then keeps only resources whose ResourceSourceType equals AppliedKubernetesResourceSourceType.ArgoCD, and only after that maps each HealthStatus.Code into the Octopus health statuses it aggregates. A target whose resources are reported by its Kubernetes monitor contributes nothing to that aggregate. The source filter is wrong for this cache, not the aggregation.

I will compare against ResourceSourceType.KubernetesMonitor instead. The Kubernetes LiveStatus namespace import then becomes unused, so I drop it. The missing-jobs filter still runs first and stays unchanged. Argo CD applications will no longer be counted here. I still need to check whether their status comes from somewhere else, and what the aggregation does when a target has no monitor resources at all. A test should feed a mix of monitor and Argo CD resources with conflicting health. It should pin down that only the monitor resources decide the cached status, and that missing jobs are still removed before that when the toggle is on.